Extended attributes on SerializeExtended live in one static collection, so every instance shares them. An attribute set on one object shows up on a fresh one, and serialization ignores which object it is called on. Each instance should keep and serialize only its own attributes.

Right now extendedAttributes is a static NameValueCollection, and SerializeExtendedAttributes is static too. The existing test sets "Serialized" on a throwaway new SerializeExtended() and then serializes through the class, and it passes only because the state is global. That is the bug: values leak across instances, and across tests in the same process. I am making the field and SerializeExtendedAttributes instance members. Clearing the static collection at key points would not fix it, because concurrent users would still share state. DeserializeExtendedAttributes can stay static, since it only turns bytes into a collection.

Callers of the static SerializeExtended.SerializeExtendedAttributes() will break and need to call it on an instance. I still need to search the project for them. The test should keep the instance in a local, set the attribute, serialize that same instance and check that the round trip returns "Yes". It should also assert that a brand-new instance returns "" for "Color" after another instance set it.